Several fades and glow masks in the burst visuals behave wrongly. Debris streaks never reach full opacity and start dimming from the first frame. Every cloud puff and crown puff glows, although only a fraction should. Similar easing elsewhere makes the shock front fade and cool at the wrong times. Each of these should ramp from 0 to 1 between its intended thresholds and stay fully off or fully on outside them, as the code comments describe.

Each of these sites calls Unity's Mathf.SmoothStep(from, to, t) as though it were shader smoothstep(edge0, edge1, x). It is not. Unity's version clamps t to 0..1 and eases between from and to, so it returns a value between the two thresholds, not a 0..1 weight. For the streak alpha, 1 - SmoothStep(0.55f, 1f, delay) therefore runs from 0.45 down to 0. The streak is never fully opaque and begins fading immediately instead of holding until delay passes 0.55. For the puff `lit` masks, SmoothStep(0.55f, 0.95f, r) gives at least 0.55 for every puff, and the crown's version gives at least 0.6. That makes every puff glow and contradicts the comment that only puffs above 0.55 glow. The same misuse in the shock-front envelope and dust tint probably explains the early fade and the loss of orange there.

The fix keeps SmoothStep(0f, 1f, ...) and normalises the input myself with (x - lo) / (hi - lo). Unity clamps t, so values below the low threshold give 0 and values above the high one give 1. That is the intended edge behaviour. I could wrap this in Mathf.InverseLerp or a small helper, but inline arithmetic keeps the thresholds visible at each site. The spans are fixed constants, so there is no division by zero. A test should check that `lit` is 0 for r below its threshold and 1 near the top. It should also check that streak alpha is 0.9 times the age ramp while delay is under 0.55. The shock-front test should assert full strength and an orange tint three seconds in.